When a driver confirms that they want to leave the app from the driver home screen, nothing visibly happens and the app stays open. Exit should actually close the app on the phone.

At the same time, the popups across the driver screens should be made consistent. These are the timed warnings such as "please take a picture" and "no items to deliver", the location-not-enabled notice, and the confirm-shipment prompt. Each screen should use the popup classes the app now standardises on. Every popup must keep its current title, message and "ALERT" or "CONFIRM" mode, and must still dismiss itself on the same timing.

On the driver home page, the exit flow opens a QuestionPopup and listens on MessagingCenter for "IsConfirm". When the answer is true, it calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). That is a desktop-style call. Inside a Xamarin.Forms app on a phone it probably has no window to close, so the confirmation is accepted and nothing follows. Closing an app is platform-specific, so I route it through DependencyService and call CloseApplication on the Crosses.IBuildVersion service. That interface is already resolved per platform, so this reuses an existing seam rather than adding a new one. I still need to check that every platform project implements CloseApplication, because DependencyService.Get returns null if no implementation is registered, and this call would then throw. The Unsubscribe of the QuestionPopup handler stays where it is, so a declined exit still cleans up the subscription.

The other part is the popup classes. This page pushes AlertPopup for the missing-picture warning (RTC-9) and both "NoItemsToDelivery" branches. It also uses ConfirmDialog for the Thai location-service notice. I switch AlertPopup to ConfirmPopup and ConfirmDialog to ConfirmPallet, keeping the same title, message and "ALERT" arguments. The surrounding Task.Delay and PopAsync calls stay unchanged, so each timed notice lingers for the same 1000, 1500 or 2000 ms as before.

This only works if it is done everywhere at once. The check-in, picture-confirm, safety-driving, weight, shipping-point and truck-check views all push the old types and need the same swap. The truck-check view matters most. Its MessagingCenter.Subscribe and Unsubscribe are typed on the sender class, so they must change to ConfirmPallet together with the PushAsync. Otherwise the "IsConfirm" message from the new popup would never reach the handler, and accepting a shipment would silently do nothing. I should also search for any remaining references to ConfirmDialog or AlertPopup in the project.

For testing, I want three things pinned down. First, confirming exit in the QuestionPopup calls CloseApplication on the resolved service, and declining does not. Second, each resource-string warning path on this page pushes a ConfirmPopup carrying the same resource strings and then pops it after its delay. Third, the truck-check confirm still triggers the navigation handler when the user accepts.